The share tests only check that the shared text turns up somewhere in the general log. A broken share could still pass. The tests should instead confirm the share report itself: the exact text, an empty url, and the saved screenshot path in the data folder.

Today the share test calls AppUtil.ShareWithCapture twice, with "look" and with "again". It checks that the saved texture has width 3. Then it only asserts that both words appear in log.ToString(). Those words could come from any log line, so the test never proves that a share was reported, or which image and url went with it. The analytics assertion just after it already reads from reports with a tagged prefix, "[analytics] ...". Share should be checked the same way, so I'll assert on reports with the "[share] text=... url= image=..." form. The image path is built from dataFolder plus "/" plus AppUtil.IMAGE_FILE_NAME_SHARE.

The report format probably has to match on the producing side, and that code still needs a look. The menu share test needs the same switch. Its image path should keep File.Exists as well as the report check. The url is expected to be empty, and the tests should pin both calls to the same image path.